In the snapshot note-modification service, the local variable holding the loaded system snapshot is misspelled "etistingSystemSnapshot". That makes the method harder to read and to search. It should be spelled correctly, and the service's behaviour should stay exactly the same.

Right now the method loads the snapshot through _systemSnapshotRepository.GetById(snapshotId) into a local called etistingSystemSnapshot. It then fetches the note and throws a plain Exception when the note is missing. After that it calls ReplaceExistingNote on the snapshot, takes the pending events with GetPendingEvents(false), collects them and hands them to ProcessEvents. The only problem is the spelling. A reader or a text search for "existing" misses this variable, and the misspelling sits beside a comment that talks about the snapshot.

I am renaming the local to existingSystemSnapshot at its declaration and at both of its later uses. The variable is local to the method, so no callers, interfaces or serialized names change. The compiler will catch any use I miss. The order of the lookup, the note check, the replace call and the event handling stays the same. No new test is needed beyond the existing ones for this service still passing. Similar misspellings in other services are being fixed at the same time, but this file needs nothing else.